The OCL collection and reflection operations here (reject, collect, asSequence, asBag, asSet, append, prepend, subSequence, at, first, last, orderby, orderdescending, asString, taggedValue, typename, attributes, associationEnds, superTypes and the rest) no longer build against the reworked OCL support definitions. Those definitions now use clearer names for result-type deduction, exception kinds and content types, and declare operation setup with narrower visibility. The operations should build again and keep working exactly as before: the same result types, the same runtime errors and messages, and the same asString output.

Each operation class overrides Init as protected internal and calls InternalInit with a name, an argument type array and either a fixed result type or an OclResultTypeDeduceMethod value. The deduction values in use are FromListElement, FromAllElements, FromListElementsAsSequence/AsBag/AsSet, FromListAndElement and FromListSource. subSequence, attributes and associationEnds throw EBoldOclRunTimeError with BoldOclExceptionKind.RuntimeError, and asString switches on ContentType.List to print a collection as its type name followed by the item count.

The neighbouring operation files already use the new vocabulary: protected override Init, ObjectListFromSourceType, LeastCommonType_FirstAndSecondParam, and ClassifierType.Class in place of ctClass. The base class probably now declares Init as protected. An override must match the accessibility of the member it overrides, so every protected internal override here fails to compile until it becomes plain protected. The old enum members are gone as well, so each use of them has to be remapped.

I remap by what each operation actually returns, not by matching names. reject, subSequence, orderby and orderdescending return a list of the same kind as their source. Their old name, FromListElement, reads as if it meant the element type, so TypeOfSource is the honest replacement. at, first and last return one element of the source, which makes ListElementTypeOfSource the right fit. collect yields a sequence built from the expression's type, so it takes FirstParamAsSequence. The three conversions become SourceAsSequence, SourceAsBag and SourceAsSet. append and prepend mix the list with a new element, so they take LeastCommonType_SourceAndFirstParam. I could add the old names back as aliases in the support enum, but that would keep the misleading names alive and hide the mapping, so I would rather fix the call sites.

BoldOclExceptionKind.RuntimeError becomes Default. I still need to check that Default is the kind a runtime failure should carry now, so callers that filter on the kind see the same classification. The resource keys and argument arrays stay exactly as they are: the (byte)0 position and "->subSequence" for subSequence, and the classifier name for the non-class case in attributes and associationEnds. In asString, ContentType.List becomes ContentType.Collection. Because ObjectList has its own case right after it, I need to confirm that Collection does not also match object lists. If it did, that would be a duplicate case or would change which branch formats them.

Some behaviour must not move. subSequence still converts its 1-based OCL bounds to 0-based, so subSequence(2,4) on five items copies positions 1 to 3. asString still prints TypeName(n) for collections rather than their contents. The type-reflection operations still return StringListType or StringType, and nothing there depends on the deduction enum.

A test should pin down the deduced result type for each operation against a typed list: reject and orderby keep the source type, first and at give the element type, collect gives a sequence, and asSet gives a set. It should cover append of a subclass instance giving the common supertype, asString on a three-item list giving the type name with (3), and subSequence on a non-list raising the boeArgrtIsNotList error with "->subSequence" in its arguments. It should also check that attributes on a non-class classifier still raises borteNonClassAttribute.